Condition rules on String properties fail whenever the entity has no value for that property. So IsEmpty, NotContains and IsNotEqual all come out false for an unset text property, which is backwards. A missing string value should count as empty text, so those rules hold.

Today ConditionRuleIsOk returns false at once whenever valueOnServer is null. It does this for every data type, and the comment states the behaviour on purpose. That is sensible for numbers, dates and booleans, where there is nothing to compare. For strings it is wrong: a user who writes "property IsEmpty" expects an unset property to match. I want to keep the early return for the other types and skip it only when conditionRule.DataType is the String enum name. DataType is stored as the name text, so I compare against nameof(PropertyDefinition.PropertyDataType.String).

Letting null through means the string branch must not call valueOnServer.ToString(). Convert.ToString turns null into an empty string, so serverValue becomes "" and the existing case logic applies unchanged. Contains and Equal with a non-empty rule value probably stay false. I also need to update the comment. A test should use a folder with no value and check that IsEmpty, NotContains and IsNotEqual with value "a" all match. It should also check that an existing rule that needs a value still fails on that folder.